When the OwnerScrollViewer property of a RelativeCanvas is changed, the previously assigned ScrollViewer stays subscribed. Its ScrollChanged and Unloaded events keep reaching the canvas, and the old viewer keeps a reference to the canvas. Assigning the same viewer again also stacks duplicate handlers. Reassigning the property should leave only the current viewer subscribed, with exactly one handler for each event.

Right now DoOnOwnerScrollViewerPropertyChanged returns early unless the new value is a ScrollViewer. It never looks at e.OldValue. The old viewer's ScrollChanged and Unloaded events therefore keep calling OnScrollChanged and OnUnLoaded, and setting the property to null detaches nothing. The handlers are added with += and never removed first, so attaching the same viewer twice registers them twice. The doc comment describes this no-op behaviour and has to be rewritten to say the previous viewer is unsubscribed first.

I'll unsubscribe both handlers from e.OldValue when it is a ScrollViewer, and do that before the early return so that clearing the property to null also detaches. For the new viewer I'll do -= right before each +=. That is harmless when nothing is attached and guarantees a single registration. The confusingly named local oldCollection, which actually holds the new value, could be renamed, but I'll leave it. A test should swap viewers, clear to null, and assign the same viewer twice, and check that only the current viewer triggers OnScrollChanged, and only once.